UX XML layouts for the Hcl dialogs cannot use a "DefinedNameList" or "HclRichEdit" element, because the loader does not recognise either special node. Dialog markup that needs a list of defined names or a rich-text edit field cannot be loaded. Both elements should load the same way the existing preview widgets do.

Today the constructor registers a fixed set of special node types with base.UxXmlLoader: "CellBorderPreview", "HclFontPreview" and "PatternPreview". Each one maps to a loader object that takes this. A layout that uses a node name outside that set probably fails or is skipped, so the dialogs that need a defined-name list or a rich edit cannot be built from markup. The fix is to register two more entries under UxXmlLoader.NodeType.Special, one for DefinedNameListLoader and one for HclRichEditLoader. I follow the existing pattern instead of special-casing these nodes somewhere else, so all Hcl-specific widgets stay declared in one place.

The registrations go next to the other special loaders and before the Hcl factory registration that the comment describes. I still need to write the two loader classes and the widgets they create. A test should load markup that contains each element and check that the right widget is created, and that the existing preview nodes still load.